In Strang projects, an imported section with no asset number but a key and no group gets re-keyed to "__H12". That key carries an empty group prefix and is no usable identifier. Such sections should keep their plain key and get no asset number from it.

Right now, when a section in a Strang project has no OBJ_AssetNumber but does have an OBJ_Key, the code copies the key into OBJ_AssetNumber. It then rebuilds OBJ_Key as "{OBJ_Group}__{OBJ_AssetNumber}". The condition already rules out an empty key, so we never get "S1__". It does not check the group, though. A section without a group therefore ends up keyed "__H12". That is a broken composite key, and it probably collides with, or fails to match, whatever later code expects.

The smallest fix is to also require a non-empty OBJ_Group in the same guard, next to the key check, and to extend the comment to name both cases. When the group is null or empty, the whole block is skipped. The section keeps its original key and its asset number stays empty, which matches how the code already treats a missing key. I could instead fill in a placeholder group or drop the prefix, but either would invent an identifier, so skipping is cleaner.

Tests should pin down four cases in a Strang project:
- group "S1" with key "H12" still gives key "S1__H12" and asset number "H12";
- a null or empty group leaves key "H12" unchanged and the asset number empty;
- a missing key still gets no re-keying;
- non-Strang projects stay unaffected.

I still need to check whether anything downstream relies on every Strang section having an asset number.